When objects are copied or written into another drawing, a layer the target drawing doesn't know is only referenced by the objects. It never appears in that drawing's layer list, so views and the layer manager don't show it. Any layer that objects bring along should become a proper, visible part of the target drawing.

Today UpdateAttributes looks up the object's layer by name in alc.LayerList and falls back to the object's own layer when the lookup fails. So an object carried into a container that lacks that layer keeps pointing at a foreign Layer instance. That instance is not in the container's LayerList, and since the views only show layers from that list, the object falls outside it. The tests for exported and written-block drawings assert that the objects' layers (every object's in the export test, the single line's in the written-block test) are contained in the read project's LayerList, which exposes exactly this gap.

I am not going to make the caller pre-create the layers. Instead, when the lookup fails I add the object's layer to alc.LayerList and then resolve the reference through Find again. That way the reference always ends up at the list's entry. Objects sharing a missing layer then converge on the first one added. Style and colour lookups keep their current fallback. A test should check that a newly brought layer is in the list and that the object references it.